When the main thread closes or replaces the client socket while a connect is still pending or the receive loop is running, the background code checks or reads through the shared field rather than the socket it began with. The callback and the receive loop should each keep working with their own socket.

Today connectCallback tests clientSocket.Connected, and ReceiveSorket both checks clientSocket.Connected and calls clientSocket.Receive on every pass of its loop. Both run off the main thread. The main thread may close the socket in the meantime, and probably sets clientSocket again on reconnect. So the callback can report on a different socket than the one the connect was begun on, and the loop can end up reading a replaced or disposed socket partway through.

In the callback I use the socket carried in asyncConnect.AsyncState, cast to Socket. That probably requires BeginConnect to pass the socket as its state, which still needs a look. In ReceiveSorket I copy clientSocket into a local once before the loop and use only that copy. I do not add a lock: a closed socket then makes Receive fail or report not connected, and that should lead through the loop's existing paths into Close(). A test should close the socket from the main thread during a pending connect and during a receive, and confirm that neither piece touches a socket it did not start with.